The log level enum cannot take the names the XIL server uses, either its message levels or the levels its port configuration selects. Those names should parse and map onto the existing levels, so XIL server messages and settings land at the correct detail.

The enum already maps many other drivers' vocabularies onto a small set of levels, for example TRACEFLOW, DRIVER_LOG_DEBUG and NonOperational. It has no entries for the XIL server's names, so parsing them by name fails. I follow the existing pattern and add aliases instead of writing a separate translation table. That way name-based parsing keeps working and nothing new has to be called. NORMAL maps to Information1. DETAIL and DEBUG_LOW map to Information2. DEBUG_MIDDLE and Method map to Information3.

The port configuration levels need more care. Info and Warning are always chosen, and User, Component and Common each add one more step of detail. I map User to Information2, Component to Information3 and Common to DRIVER_LOG_HIGH_FREQ. LogLevel_Info is set to Error | Information1, a combined mask, so the enum probably behaves as flags. Aliases share underlying values, so formatting a value back to text may yield any alias name. Anything that round-trips names still needs a look. Tests should parse each new name and check its value, and confirm the existing names keep their values. The other enums that gain XIL aliases alongside this one should be tested the same way.